A "Spend 100 coins" quest can be started by a player who holds only 50 coins. When the player taps Go, the quest seems to complete, and it may pay out gems even though no coins were spent. The server, the client, and a fresh relaunch should all agree on the outcome: the quest is still open and the gem balance is unchanged.

The scenario sets up a level 5 player with 50 coins and taps the Go button on the "Spend 100 coins" quest. The client then emits a QuestCompleteChangeEventMessage. Today this path probably marks quest 5 complete, or credits its gem reward, without checking that the coin spend went through. That would let server and client state drift apart. I still need to look at where the go action and the completion handler live before saying exactly where the check belongs. The fix should be to refuse completion when the spend cannot be covered. Clamping or quietly lowering the cost would be the wrong approach.

The test should pin the whole chain. After the message and a short wait, the server reports quest 5 as not complete. The server favorAmount and the client UserInfo.Instance.FavorAmount both still equal the gems recorded beforehand. After quitting and relaunching, QuestManager still loads quest 5 as incomplete, and the quest description still shows on screen. The relaunch matters because a client that only rolls back in memory would still pass the earlier checks.